Whiteboard files do not read back properly. An SVG file is opened through a separate path that ignores the media folder saved beside it. The unpacked whiteboard content lands where the reader does not look for it. Links to the file's own media are collected but never appear on the page. Pages that should already exist get extra blank pages inserted in front of them. SVG, IWB and ZIP whiteboard files should all open the same way, with their pages in order and their media links visible on the pages. Nothing from the previous file should carry over.

Today the file-opening switch sends .bdf, .iwb and .zip to OpenDocuFile, but .svg goes straight to resetIWBFileN. That path never gathers the "<name>_FILES" folder that sits beside an SVG. The loader is being changed to copy an SVG in as content.xml and to copy that folder's files into iwb_dirfull. So the simplest fix is to let .svg fall through to OpenDocuFile with the other whiteboard types. A second SVG-only route would drift out of step with the zip route.

getSelectedPage is where the layout goes wrong. It moves iwb_dirfull to iwb_dirfull + "_FILES" and copies content.xml to iwb_dirfull + ".svg". However, resetIWBFileN reads "<base>.svg" next to a "<base>_TOOL" folder and takes its media from "<base>_TOOL_FILES". I will move the folder to the _TOOL_FILES name, create the _TOOL folder, and keep the .svg copy where it is. I will also prefer content2.xml, the cleaned content, when it exists, and fall back to content.xml otherwise.

The blank-page problem comes from AddEmplyPage, which always inserts a page at the index. The reader asks for holder n-1 when it reaches its n-th page, so it only needs a page to exist there. It should add one at the end only when the list is too short. I will give AddEmplyPage an insert flag that defaults to off, and have the user's insert-page command pass it on. In the reader's pageIdx <= 0 fallback, the code casts scrollview.Content itself to PageHolder. That content is the WrapPanel, so the cast cannot work. The fallback should take the WrapPanel's first child and add it to sliList, as the normal case does.

For anchors, DoIwbAProcess only calls ViewerAction.AddMedia, so nothing appears on the canvas. I want a link placed the way videos are, as a frame from AddWebBrowserWithFlash. It should only be placed when the href names one of the file's own media files, which I check against ViewerAction.Media. The href is cut after iwb_dirfull plus one separator and its separators are turned into "/". Hrefs no longer than iwb_dirfull are skipped so the Substring cannot throw. Whether resolved hrefs really begin with iwb_dirfull, or with the _TOOL_FILES folder, still needs a look. The same goes for the form of the names Media holds, or nothing will ever match. Media is now filled elsewhere, so the clear routine must also empty ViewerAction.Media, or one file's media would match the next file's anchors.

The reader opens no windows of its own now, so IwbObjWindowManager can drop its list: DeleteAll becomes empty and Add goes. The image loader's Get is also to be removed. Before removing either, I must confirm that no code still calls Add or Get, or the build breaks.

Tests should open an SVG with and without a _FILES folder, an IWB with and without content2.xml, and a multi-page file. For each, check that the page count matches the content and that no extra blank pages appear. They should also check that the insert-page command still inserts after the current page, and that the first-page fallback yields a real holder in sliList. An anchor to a packaged media file should produce a frame, while an outside link or a too-short href should produce nothing. Opening a second file should start with an empty media list.